The info window shows its text reversed, but numbers get reversed too, so "1,500.25" comes out as digit soup. Numbers, including thousands separators and decimal points, should stay in their normal reading order while the surrounding text is still reversed as it is today.

Today ShowInfoWhenItIsConvinient turns "abc" into "cba" in info.text.text. That is probably a plain character-by-character reversal for right-to-left display. That is fine for letters, but a numeric run like "1,500.25" would come out backwards as "52.005,1", which nobody can read. The fix is to keep the overall reversal, so "abc" still becomes "cba" and word order flips, but to treat each run of digits together with embedded ',' and '.' as one unit that keeps its internal order. I prefer that to splitting on spaces and reversing word order. Word order alone would leave letters unreversed and change the existing "cba" result.

The reversal helper, wherever it lives, is what needs changing. Callers should not change. There are edge cases to settle. A trailing period or comma after a number, as at a sentence end, should probably not stick to the number. A lone separator between letters should not be treated as numeric. The test should pin that "abc 1,500.25" renders as "1,500.25 cba". It should also check that the plain-letter reversal and the OpenURL click output stay the same.